When the dungeon info is fetched and the card master data has not been loaded yet, the party members' cards cannot be resolved. Fetching the dungeon should make sure card data is available first, so parties, queues and reports always show valid cards.

Right now GetDungeonAsync calls Game.Api.GetDungeonAsync directly, then in the OnComplete handler replaces the list, queue, parties and reports. Nothing guarantees that Card.Cards is loaded at that point. If the dungeon screen is the first thing to touch parties, the card lookups that build party members probably find nothing. The fix is to run Card.Cards.LoadIfInvalid first and chain the API call after it with ContinueWithTask, keeping the existing OnComplete body as it is. I prefer this over loading cards inside the completion handler, because by then the party objects are already being built. It is also less scattered than asking every caller to preload.

LoadIfInvalid should be close to a no-op when the cards are already valid, so the common path costs almost nothing. A card load failure is an edge case. I need to check how ContinueWithTask passes an error along, so that t.Error is still set and the early return still fires. A test should cover a cold start with cards not loaded and check that the party cards come out non-null after GetDungeonAsync.